In CrashManagerSettings.Parse, the local variable that holds the result is named as though it were logger settings. The same mix-up appears in UploaderSettings.Parse. This misleads readers, especially since the crash manager object also has its own LoggerSettings property. Each local should be named after the type it actually holds.

CrashManagerSettings.Parse starts from Default(appId). If the dictionary is null or empty it returns that default. Otherwise it sets MemoryWarningEnabled, NavigationLoggingEnabled and LoggerSettings from the dictionary and returns the object. The local is called loggerSettings, but it is a CrashManagerSettings. That makes the line that assigns LoggerSettings.Parse(settings) to loggerSettings.LoggerSettings read as if logger settings were nested inside themselves. The name was probably copied from the logger's own Parse. UploaderSettings.Parse has the same leftover name.

I'm renaming the local to crashManagerSettings here and to uploaderSettings in the uploader. The local is also used in the early return and the final return, so those need the new name too. Changing any of the logic is out of scope. Because this is only a rename of a local variable, the defaults, the keys and the behaviour all stay the same. Any Parse tests for null, empty and populated dictionaries should pass unchanged.